In NPCMove, the code that builds the model name for AnimalMoveData uses unclear local variable names, including the misspelled `seconed` and the vague `first` and `add`. Rename them so the name-slicing logic reads clearly, without changing what model name gets sent.

The block takes the last '/' index in transform.name and subtracts it from the last '_' index to get a length. It slices the name with those values and prefixes "Farm". The comment above it already describes the result, but the variables `first`, `seconed` and `add` don't say what they hold. `seconed` is also misspelled and reads like a second index, when it is actually a length. I'll rename them to slashIndex, partLength and namePart, which matches the Substring(start, length) pattern. I'm deliberately not rewriting the logic itself, for example to skip the slash or to guard against a name that has no '/' or '_'.

Those edge cases stay exactly as they are. The slice still includes the slash itself, as the comment says. A missing separator or an underscore before the slash would still produce a negative start or length and throw. Because these are local variables, nothing outside the method needs to change. A test should confirm that a name ending "/NpcMover_12" still yields "Farm/NpcMover".